When the main window is closed while the Add Link window is still open, the issue list's column widths are lost. The Add Link list saves its own columns under the same settings keys and does so last, overwriting the main list's widths. The main window's own list layout should be what survives after File ▸ Exit.

In the FormMain shutdown path, the code saves the form appearance, then calls c_userControlIssueSelection.m_SaveColumnProperties() and disposes the selection control, and only at the end disposes c_AddToOp. The AddToOP control writes its list's columns under the same keys, for example IssueSelection/ColumnWidth0, so its later dispose overwrites what the main window just saved. I could give AddToOP its own keys, but that changes where its settings live, and existing users' stored values would need handling. It is simpler to dispose c_AddToOp before the main list saves its columns, so the main window's widths are written last. The null check stays.

The existing test only checks ColumnWidth0 after the form is gone, and it never had the Add Link window open during exit. I'll keep the Add Link window open, set the private g_Restart field by reflection so that File ▸ Exit doesn't end the test process, click c_buttonItemExit, and assert that ColumnWidth0 is still 123.